Saving site designer data to JSON currently deletes any existing file at the target path before writing. If serialization or the write then fails, the method returns false and the user is left with no file, or a truncated one, instead of their previous data. A failed save should leave the existing JSON file untouched, and this should hold in every SiteDesignerData variant, not just one.

Right now ToJson checks IO.File.Exists(path), deletes the file, and rethrows if that fails. Only afterwards does it open a StreamWriter on path and serialize. Any exception during serialization is caught and turned into a false return. That ordering is the problem: by the time the write can fail, the old file is already gone, and a partial file may be sitting at path. I'll write to path + ".tmp" instead. I'll move the return true out of the try so that success falls through, then delete the existing file and use IO.File.Move to put the temp file in place. I'm keeping the current error contract: write errors return false, and a delete failure still propagates. A leftover .tmp can remain after a failed write, so the comment should say that. I'm not using File.Replace because it behaves differently when the destination doesn't exist; delete-then-move matches the existing code more closely.

One edge case is a stale .tmp left from an earlier failure. StreamWriter overwrites it, so that's fine. The delete and the move are still two steps, so a crash between them leaves only the .tmp. The other SiteDesignerData ToJson copies need the same reordering. Tests should check that an existing file survives a forced serialization failure, and that a successful save replaces the file and leaves no .tmp.